Nothing in the game tests covers what the client does when the server announces a level up. The reward box that should appear over the menu, showing the old and new level and the level's reward, then closing once taken, could break unnoticed. A test that walks through this flow end to end is wanted.

The existing tests in this class drive the game through TestGame helpers. They reply to messages such as GcDressUse and assert on managers like GlobalBagManager. Nothing exercises a GcLevelReward push. I'll add a fact that starts a StandInServer, enters the menu as "olga", and pushes GcLevelReward with level 2. It then waits with RunUntil for PopGoodsShowProxy.Instance to exist and its view to be open. Polling matters because the reveal probably opens asynchronously after the push.

The test should pin down that _BeforeLV reads "1" and _NowLV reads "2", meaning the previous level comes from the player's state before the push. _BoxName should read "金币", which I expect is the Level table's reward for level 2; that table entry still needs a check. _SureBtn probably only becomes active after the reveal animates, so I wait on activeSelf before clicking. After the click I wait for the view to close. I can't easily observe the outgoing take-reward request from here, so closing is the observable result I assert.